A few mail enum members carry hard-coded numbers (SHOP, SYSTEM and MAXCOUNT in one enum, EMT_BOARD in the mail-type enum) that can drift from the shared definitions they are meant to mirror. Mail would then be filed under the wrong category or type. Tie them to those definitions so they stay consistent.

Right now the mail category enum gives SHOP 25, SYSTEM 26 and MAXCOUNT 28 as plain literals, and EMT_BOARD is fixed at 129. Those numbers only stay correct as long as someone remembers to keep them in step with the definitions they track. I will bind each one to its named counterpart instead: SHOP to NOTICE, SYSTEM to GUILD_BOARD, MAXCOUNT to END, and EMT_BOARD to MAIL_TYPE_PERSONAL. A later renumbering then carries through on its own. MAX stays at 27, as does every other neighbouring value such as RECONNO, REPORT, SHARE and the EMT_BUY_GOLD_* entries.

Before relying on this I still need to check where NOTICE, GUILD_BOARD, END and MAIL_TYPE_PERSONAL are declared. C# accepts them bare only if they are members of the same enum or constants in scope. If they belong to a different enum type, the initializer needs a cast. I also need to confirm the values they produce, since they may no longer equal 25, 26, 28 and 129. Anything that serializes these enums or switches on them as integers probably needs a look, especially if a value now duplicates another member. A test should pin the numeric value of each of the four members and confirm that MAXCOUNT still bounds the category range correctly relative to MAX.